Walking onto a dungeon tile that has no hide-area entry for the current floor crashes with a null reference. This happens both in the lock-sound check and in the encounter check. Such tiles should act as if not yet passed, so locks still sound and monsters still trigger encounters.

Both checks look up an entry by tipIdValue matching fielddata.floorId. The lock-sound check searches s_hideArea and the encounter check searches s_nowHideArea, each filtered by dungeonFloorId first. They then read passFlag straight off the result. When no entry matches, Find returns null, and dereferencing passFlag throws. A tile with no hide entry is probably normal, since many tiles likely have nothing hidden, so the crash hits ordinary play.

The right meaning is that a missing entry counts as "not passed". I will treat null the same as passFlag == 0 in both places. That way a lock still plays its sound and a monster without a chest still starts an encounter. Skipping the block on null would be wrong, because it would silently drop encounters on ordinary tiles. I will also reword the encounter comment so it describes the passed case as the exception. Tests should cover a tile with a monster and no hide entry, which should start an encounter; the same tile with passFlag set, which should not; and a locked tile with no entry, which should play the sound.